Under Mono, adding a project in the project dialog breaks the project list. The new project has no status icon until it is saved, and the grid stops painting. A new, unsaved project should be listed normally, with an empty icon cell.

ProjectDataGridView binds its first column to a status icon. A freshly added project row has no value for the icon until it is saved, so the bound value is DBNull. Mono's DataGridViewImageCell cannot format a DBNull and throws, and after that the grid stops painting. Nothing in the form handles that value today.

I'll handle CellFormatting on ProjectDataGridView. When e.Value is DBNull, I'll set e.Value to Nothing and mark FormattingApplied, so the image cell has nothing to format and shows an empty cell. I could instead give new rows a placeholder icon where the project is added. But that touches the data, and a row could also reach the grid with a null icon some other way. Handling it at formatting time covers every such row. The check only tests IsDBNull, not the column, so non-null values format as before, but a DBNull in any column is also set to Nothing.

A test should add a project through ButtonAddProject and assert that the first cell's FormattedValue is Nothing rather than an exception.